The service code repeats the same logic in several places. The "changed since it was read" version check is written out separately for notes and for distribution lists. Copying a SharePoint attachment into a stored row is spelled out field by field for notes and again for messages. Building the full configuration reply is duplicated between reading and saving the configuration.

Each copy has to be kept in step by hand, and a missed edit would make one path behave differently from the others. I want each of these done in one place, with no change to what callers see or receive.

Right now the note save refuses when the note has an Id and the caller's Version is null or not byte-equal to the stored entity's Version. It throws Refusal with "The note was changed since it was read." The distribution list save does the same check against the current temporal row and throws "The distribution list was changed since it was read." These are one rule written twice, differing only in the noun. I want both to go through a single check, Unchanged, which takes the stored version, the supplied version and the noun. The note path keeps its outer `note.Id.HasValue` guard, so new notes are still never checked. The distribution list path only reaches the check when `list.Id != 0`, as before.

Before relying on Unchanged, I need to confirm it exists with that shape. I also need to confirm it treats a null supplied version as a refusal and builds the same message text. Otherwise a client that matches on the wording, or sends no version, would see a difference.

The attachment rows have the same kind of duplication. The note path creates a NoteSharePointAttachmentEntity and the message path creates a MessageSharePointAttachmentEntity. Both copy ItemGuid, ListGuid, WebGuid, SiteGuid and Title from the contract's SharePointAttachment. A generic ToAttachmentEntity<TEntity> constrained to SharePointAttachmentEntity with new() covers both. That only compiles if both entity classes derive from SharePointAttachmentEntity and that base exposes the five fields, which still needs a look in the entity layer.

The message path also sets MessageId, which is specific to that entity. I will assign it after the shared copy rather than pushing it into the helper through a delegate or an extra parameter. The note path keeps adding to entity.Attachments directly. Null attachment arrays are still treated as empty in both places.

For configuration, GetConfiguration and SaveConfiguration each build a response from the same five repository reads: general, quota, distribution list, SMTP server and notification. One could write a private method returning GetConfigurationResponse and then copy its properties into a SaveConfigurationResponse, but that just moves the duplication. Instead I will make SaveConfigurationResponse derive from GetConfigurationResponse. Its body becomes empty, and one generic CurrentConfiguration<TResponse>, constrained to GetConfigurationResponse with new(), fills either type.

That inheritance has to be made in both copies of the contract: the service's Contracts class and the SharePoint-side service reference. That way both ends share the same type hierarchy. Both classes stay in the same data namespace. The member names are unchanged, but I should check that the serialized shape still round-trips between the two ends. I also need to check that nothing relies on SaveConfigurationResponse not being a GetConfigurationResponse, for example a type switch.

Tests should pin down several behaviours. For notes and distribution lists, saving an existing item with a stale version, or with no version, must still be refused with the same message. Saving with the current version must succeed. Saving a new note must skip the check entirely.

For attachments, saved note and message attachments must keep all five fields, and message attachments must carry the right MessageId. For configuration, GetConfiguration and SaveConfiguration must return identical data, with all five parts and their stored versions. The SharePoint client must be able to deserialize the save response.